Several routines in the game field code are hard to follow because their local variables have throwaway names: team1/team2, bp1/bp2, normal/abnormal, result1/result2, tmp, tempNum, tempID, cnt, temp, list, and the garbled reservelistm_lstUser. Readers have to reverse-engineer which counter is the west team's wins, which is a battle-point sum, or what a loop index refers to. This cleanup should give these locals names that say what they hold. Behaviour, log output text and public surface must stay exactly as they are.

The result aggregation routine loops over m_dictResult and tallies, per team, a win count and a summed BattlePoint. It also counts how many results were eVICTORY_TYPE.VICTORY and how many were PERFECT. Today those are team1, team2, bp1, bp2, normal and abnormal. "abnormal" is actively misleading, because it counts PERFECT results, not anything irregular. I'll rename them westWins, eastWins, westPoint, eastPoint, victoryCount and perfectCount. That way the tie-break chain reads directly: compare wins, then points, then fall back to the minimum-uid logic. It also makes "perfectCount > victoryCount" say what it means. The comparisons and operators stay untouched.

CalcRank uses result1/result2 in a nested loop where rank is one plus the number of entries with strictly higher BattlePoint. Calling them result and other makes the asymmetry obvious. In the ticket lottery, tmp is the random draw compared against rate, so I'll call it roll. The FieldInfoLog format string still says "tmp={4}", and I'm deliberately leaving that label alone. Log consumers or grep habits may depend on it, and the task is to keep output identical. Only the argument variable changes.

The prize-winner picker has tempNum, which is really the number of winners to pick, set by GetBonusPickNumberDelegate and capped at m_centerUser. I'll rename it pickCount. Inside the partial Fisher–Yates shuffle, tmp becomes swap and tempID becomes prizewinnerPid. That pid is the shuffled position offset by m_centerUser for the east team. The name reservelistm_lstUser looks like a botched search-and-replace, so reservedUsers is clearer. In the history response builder, cnt is the absolute field count index into m_history, m_changeHistory and m_historyWeapon, so fieldCount fits. In the gauge voting code, list becomes gaugeList so it isn't confused with the parallel countList and userList. temp, an index drawn from maxList, becomes candidate.

In MakeRandomSeedValue, the local Random r exists only to call Next once. I'll fold it into a single expression. The seed computation, Ticks cast to int plus m_fieldNo, is unchanged.

The main risk in a rename like this is shadowing or collision. I need to check that each new name doesn't already exist in an enclosing scope within the same method. fieldCount is the one to watch. The gauge method later uses a fieldCount identifier (m_dictDecidedGauge.Add(fieldCount, ...)), but that is a different method from the history loop. Still, I should confirm the history method has no parameter or outer local called fieldCount, or C# will refuse to compile. Likewise I should check that "result" in CalcRank doesn't clash with a field usage there, and that "roll", "swap" and "candidate" are free in their scopes. The prize picker also has a result parameter that is untouched. The compiler will catch any clash, so a clean build is the primary check.

No other files should need edits, because all of these are method locals. For testing, behaviour must be byte-for-byte identical. The checks to keep in place are:
- Victory-team selection with unequal wins, with equal wins and unequal points, and with a full tie.
- PERFECT winning only when strictly more PERFECT results exist than VICTORY results.
- Ranks with tied BattlePoints sharing a rank.
- Prize-winner pids offset correctly for the east team and limited to m_centerUser.
- The LotTicket log line still printing "tmp=".